The goal item classes cast their goal data into a local variable called `b`, which tells a reader nothing. That makes the currency and action branches harder to follow and review. The local should get a descriptive name so each branch reads clearly. Behaviour must not change: the same goals should still track progress the same way.

In `PlayerGoalItemUpgrade`'s setup, after `BindGoalLong()`, `Data.Goal` is cast to `UpgradeGoal` and stored in a local named `b`. Three branches then test `b.UpgradeCurrency` against `CurrencyType.Coin`, `Seed` and `Gem`. Coin and Seed subscribe to `ObserveAdd` on `CashUpgradeItems` or `SeedUpgradeItems` and progress by one. Gem listens to `rewards.RewardGiven`. The one-letter name forces a reader to look back at the cast to learn what is being checked. `PlayerGoalItemGift` has the same pattern: it casts to `GiftGoal` as `b` and checks `b.Action`.

I am renaming the local to `upgradeGoal` here and to `giftGoal` in the gift class, so each name follows its type. I considered dropping the local and casting inline in every condition, but that repeats the cast three times. One well-named local is cleaner. The comments about which currencies are tracked stay as they are. This is a pure rename with no change in logic. No new test is needed. Existing goal-progress tests, if there are any, should keep passing. Other `PlayerGoalItem` subclasses probably use the same `b` idiom and are worth checking for consistency.